When a person record is linked to a card design more than once, so that it has several card rows, reading the data view fails. Building the record-to-design lookup breaks on the duplicate person ID. The data view should load, and each record should show one card design.

The data view loads the card table's person and layout columns and builds a dictionary keyed by person ID with ToDictionary. If a person has two card rows, ToDictionary throws on the duplicate key. That can happen when the same ID is passed twice to LinkPersonRecordsToCardDesignAsync. I could reject duplicates when linking instead, but the rows may already exist, so the read side has to tolerate them. I'll group the rows by person ID and take the layout of the last row in each group. Which row counts as last depends on the order the rows come back, which I'm not pinning down here.

I'll extend the existing link test. It passes the first ID twice, so that record gets two card rows, and checks that both records still show the design. It then unlinks only the second record and expects designID for the first and null for the second. This shows that the duplicated record still reads back correctly.